A multiprocessor platform cannot get an automation facade from its member platforms in a uniform way. It also cannot ask a member for its plug state through the usual platform-information query. Members based on BasePlatformNG should hand out their automation facade through the shared facade-factory contract. They should also report their plugged state as platform information, so the multiprocessor code can treat all members alike.

BasePlatformNG already has a Plugged state and raises PlatformPlugged and PlatformUnplugged. It also has its own CreateAutomationFacade. Neither is reachable through the generic paths that multiprocessor code uses. The platform-information query (HasPlatformInformationInternal and GetPlatformInformationInternal) only knows what the base class answers, so asking it for Plugin_State does not reach Plugged. BasePlatformNG also does not implement the common interface that asks a platform for a facade for a given hardware node. I make BasePlatformNG implement IFacadeFactory. Its NewFacade ignores the node and returns CreateAutomationFacade(), because the node is the platform's own. I keep NewFacade virtual so subclasses can return facades for individual nodes.

For plug state, I override both information hooks. They answer Plugin_State from Plugged and defer everything else to base. This keeps every item the base already reports. A subclass that also handles Plugin_State in its own switch, as the processor-board class does with PlugStateInternal, still wins because its override runs first. A test should check three things: Plugin_State is reported as available; its value follows Plugged; other items still come back unchanged from base.